A local variable in the playback bar handling is misspelled as "intevals". The typo makes the code harder to read and search. It should be spelled "intervals" everywhere it is used, and the behavior should stay exactly as it is.

When the response is not null, the method reads the "PbBar" hex string. It converts it to bytes and passes them, along with interval.lowBound, to ParsePlaybackBar. The result is stored in a local named "intevals". The code checks that the list has entries, loops over it, and joins spans into bounds when they continue across a slice boundary. The misspelling matters for readability, and someone grepping for "intervals" would miss this spot.

The fix is to rename the local in its declaration, the Count check and the foreach. It is a method-scoped variable, so nothing outside the block refers to it and no other code has to change. I keep "interval" (the enclosing parameter or range, with lowBound) distinct from the new name, because the two differ only by the trailing "s". No behavioral test is needed beyond confirming that the file still compiles and that existing playback bar parsing tests still pass.